The Dictation settings page is out of step with the rest of the window. The "new line" spoken-command field reads and saves the new-paragraph command, so the two commands cannot be set apart. Picking a "hears" chip, switching between Quick and Better words, or pressing Try again does not reliably update the page in place. Several calls on this page no longer match the helpers they use, including the text styling calls. Each control should change only its own setting and refresh its own part of the card. Right-to-left layout of the command rows must stay correct.

Right now the settings card wires each control to an inline lambda. The "hears" chips call `_app.ApplyHears(id)` and pass `shadow: false`. The Quick and Better words options call `SetBackEnd` with `hugs: true`. Try again calls `RetryBooking`, and the status line is refreshed by a local `Backend()` that runs `ClearChoice()` and then `UpdateBetter()`. Every toggle on the Dictation cards goes through `ChangeSetting(s => s.X = on)`, or `!on` for the inverted one. The spoken-command table is the worst part. Its first row, "a new line", uses `_app.S.NewParagraphCommand` for both its getter and its setter, the same as the "new paragraph" row. So saving the new-line field overwrites the paragraph command, and the new-line field never shows its own value.

Beyond that bug, the page has drifted from the surrounding code. The other parts of this window now route clicks to handlers that receive the controls they must repaint: the mic list uses `PickMic` and `Tile`, and the show cards use `PickShow`. This page still uses an older style. It calls `Inset` for mirroring and passes `ink:` and `maxWidth:` to `_l.Text`. I want to check whether the parameters are now called `color` and `width`; if so, those calls are simply wrong.

My plan is to give each control a named handler that takes the controls it affects. The chip click becomes `SetHears(id, chip, chips)`, so only the selection mark moves. Both options and the retry pill get the same set of controls: `quick`, `slow`, `fixBtn` and `stateRow`. That way their handlers and the start-up refresh can all redraw the status text and choices through one path. The alternative the code suggests is to keep `ChangeSetting` and rebuild the page. That throws away scroll position and focus for a single toggle, and it does not fit the in-place pattern used elsewhere. I also drop `shadow:` and `hugs:`, which probably no longer match the `Pill` and `Option` constructors; I need to confirm that when building.

The command table gets separate getter and setter pairs for new line, paragraph and scratch-that. Each field then round-trips its own setting only. The row placement moves to `Mirror(rtl, cmds, x, width)`, which gets the direction and the container explicitly instead of relying on implied state. The arithmetic in the comment stays the same: with `Inner` 600, `side` 160, a 12 px gap and an 80 px pill, the pill still starts at 348 before mirroring.

There are a few edge cases. The option lambdas refer to `quick`, `slow`, `fixBtn` and `stateRow`, which do not exist yet when the lambdas are created. So I declare all four as null up front and assign them afterwards. The closures capture the variables, not their values, and no click can happen before the card is built. `Backend()` still runs only after `stateRow` is assigned. The "Type it all when I finish" toggle is inverted, and its new handler must keep that inversion: on means the words are typed at the end. Its starting state stays `!_app.LiveWordsOn`. The Windows-start, reports and updates toggles keep writing directly and calling `SettingsChanged`; only the comment changes to say they bypass a Set… helper.

Tests should check that saving the new-line field leaves the paragraph command untouched, and the reverse. They should check that each toggle changes exactly one setting, and that the inverted toggle keeps its polarity. Switching between Quick and Better words, and pressing Try again, should update the selected option and the status text without rebuilding the page. In right-to-left mode, the command rows should mirror the label, pills and field so the field stays pinned to the same edge on all three rows.